Inside WeaponPool, the static members refer to their own class by its full name, writing WeaponPool.instance and WeaponPool.Get instead of just instance and Get. That adds noise and differs from the cleanup style used across the scripts. I want the redundant self-qualification gone, with no change in behavior.

Several WeaponPool members qualify references to their own class. The Value getter reads WeaponPool.instance.value. The generic Get<T> calls WeaponPool.Get(id). Component<T> calls WeaponPool.Get<GameObject>(id). ResetWeapon passes WeaponPool.instance.transform to weapon.SetParent. Inside the class these names resolve to the same members without the prefix. instance is probably the static field inherited from Singleton<WeaponPool>. The same kind of cleanup is happening in other scripts, such as Game's delegate types, LoadingUI's Exists check and EntityCaster's CollisionUpdate, so this is about consistency, not a bug.

I am only removing the class-name prefix. I am not restructuring, for example by caching instance. The one risk is overload resolution. Inside Get<T>, the bare Get(id) must still bind to the non-generic Get(WeaponID) that returns WeaponPoolValue, and not recurse into itself. Type inference cannot supply T from a WeaponID argument, so the non-generic overload is chosen, exactly as it was when the call was prefixed. No local or parameter named instance shadows the field in these methods. There are no call-site changes. A quick test that Get<T> and Component<T> still return the pooled object would confirm behavior is unchanged.